Several test classes each repeat the same setup and teardown: they reset the flow statics and clear GUI.click, then call the fixture's cleanup. This boilerplate is easy to forget in a new test class, and a missed reset leaks state into later tests. Every test should start and end clean with no per-class code.

Today ErrorHandlingTests, like BootAndLoginTests and DebugAndEffectsTests, derives from GameTest and also implements IDisposable explicitly. Its constructor calls TestsA.ResetStatics(). Its explicit Dispose calls TestsA.ResetStatics() again, sets GUI.click to null, and then calls GameTest's public Dispose. The constructors are not consistent: DebugAndEffectsTests clears GUI.click on entry, while this class and BootAndLoginTests do not. That kind of drift is exactly what happens when each class copies the same boilerplate.

I'm moving both resets into GameTest itself. Its constructor already calls EngineLoop.Reset and GameManager.Reset, and its Dispose already calls EngineLoop.Reset. Putting the statics reset and the GUI.click clear next to those gives every test class the same clean start and finish. Then the explicit IDisposable on ErrorHandlingTests can go, along with its constructor. The two sibling classes get the same trim.

One ordering detail: the old teardown reset the statics before GameTest's Dispose. In the new Dispose they run after EngineLoop.Reset and before the temp folder is deleted. I should check that nothing in the delete path depends on those statics.

A useful test would leave GUI.click set in one test and assert that it is null at the start of the next.